The pattern-matching code that merges objects collected by the updater uses locals called changed2, removed2 and created2. Those names say nothing about what the collections hold. I want names that say where the data comes from, so readers can tell them from the local changed/removed/created lists.

Once changed, removed and created together hold at least one object, and an updater exists, this block reads updater.Changed, updater.Removed and updater.Created into locals. It then adds each object to the matching local collection if that collection doesn't already contain it. The numeric suffixes read like second versions of the local lists, not the updater's own sets. That makes the deduplicating merge harder to follow. I'll rename them updaterChanged, updaterRemoved and updaterCreated. Inlining updater.Changed straight into the foreach would also work, but keeping one read per collection leaves the behaviour exactly as it is.

The guard condition, the Contains checks and the order of the loops stay untouched, so nothing about the behaviour changes. A similar merge block elsewhere in the pattern-matching code, guarded only by the updater null check, needs the same names so the two stay consistent. Other numbered locals in the object store and archive code get descriptive names in the same pass. No new test is needed, because the existing merge tests should still pass.